The mesh code is full of casts to `Component` on `baseMeshComponent` and `instanceSourceComponent`. Every place that reaches the base mesh of a subdivided component, or the source component of an instance, has to cast first. In this file that happens inside the vertex-picking math for instanced components. The casts clutter expressions that are already long. They also hide what these references really are, and a wrong assignment would only surface at runtime. These references should be usable directly as components everywhere, with picking and editing behaving exactly as before.

In this file the same expression appears in four places, in what looks like vertex hit-testing. It takes a working vertex's `vPos_XXX` and transforms it by its frame's `CombinedTransformationMatrix`. It then maps the result through the inverse of the source character's `ObjectMatrix`, multiplied by the instance's `InstanceTransformMatrix`. To get at that source character, the code casts `component.instanceSourceComponent` to `Component` and then reads `characterHolder.CharacterObject`. The neighbouring files do the same with `baseMeshComponent` whenever a subdivided component is swapped for its cage. One of them also casts `trav` to `Vertex` even though the loop variable is already a `Vertex`.

The casts are there because these fields are probably declared with a looser type than `Component`. I still need to check the declarations and tighten them to `Component`. That is a better fix than adding a typed accessor beside each field or wrapping the cast in a helper. Either of those would leave two ways to reach the same reference, and the loose field would still accept a wrong object without complaint. Once the field type is right, every `Component` cast on `instanceSourceComponent` in this file can go. That covers `instanceSourceComponent` in all four expressions, in both the outer and the nested branches. The `baseMeshComponent` casts in the other files go too.

I leave the other casts in these expressions alone. `CharacterObject` is still cast to `BasicVisibleObject`, and `component.characterHolder` is still cast to `CharacterHolder`. Those depend on other declarations and are a separate question. Nulls behave the same after the change: a cast of null succeeds in C#, so a missing source or base mesh fails in the same place as before. I need to search the rest of the project for every assignment to these two fields. Anything that stores a value that is not a `Component`, or passes the field where an `object` overload was being picked, will either fail to compile or start resolving differently. That deserves a look. Serialization or reflection that touches these fields by type also needs checking.

Mainly, the build is the test: with the field types tightened, every remaining use has to compile without a cast. For behaviour, I want a check that picking a vertex on an instanced component gives the same `topPt` and `topItem` as before. I also want a check that editing a subdivided component still works on its base mesh. Those are the two paths these references feed.